A tag whose stored creation date cannot be read does not load with a warning as intended; the failure escapes instead. Such a tag should still load, with its creation date set to DateTime.MinValue and a single load warning, so one bad date does not break the file.

When a tag entry is deserialized, the creation date goes through DateTimeSerialization.DeserializeDateTime inside a try. An unreadable date should be replaced by DateTime.MinValue and reported as a FileLoadWarning, and loading should continue. The catch only handles ArgumentOutOfRangeException. A bad date probably surfaces from DeserializeDateTime as an InvalidDataException, and I still need to confirm that. If so, the exception passes the catch and the fallback never runs. I'll catch InvalidDataException there. I won't widen it to a general catch, because other faults in the entry should still surface rather than be hidden as a date warning.

A test should pin this down. It should serialize a KeyValuePairTagEntry to bytes, overwrite the month field with 13, and pass the bytes to TagEntry.Deserialize with a problem list. It should then assert that exactly one problem is recorded and that CreationDate is DateTime.MinValue. That also shows the rest of the entry still deserializes past the bad date.